When the current turn unit casts, the code that sets the move target names its local Vector2 `zero`, even though it gets shifted by the turn-start out distance. The name reads as "always origin" and misleads readers. Rename it so the name says what the value is, with behaviour unchanged.

When the caster's UnitId equals BattleDataMgr.CurrentTurnUnitId, this branch starts from Vector2.zero. For allies it adds Config.CardTurnStartOutDistance to x, and for enemies it subtracts it. The result is assigned to mMove.LocalTo. The variable is called `zero`, so a reader sees `zero.x += ...` followed by `LocalTo = zero` and could take the target to be the slot origin. The comment already describes these values as offsets from the slot origin. The variable holds exactly what LocalTo receives, so I will call it `localTo`. That beats a generic name like `offset` because it ties the local directly to the property it feeds.

This is a rename only. The initial value, the sign for each camp, and the assignment all stay as they are, so nothing downstream needs a change. The else branch is untouched. Nearby rename work in other files follows the same approach of replacing opaque locals with descriptive names. No new test is needed. An existing check that allies end at +distance and enemies at -distance on x would still pin the behaviour, if such a check exists.